The comments in the group-match rules screen describe player slots with userID 0 as "open human slots". Those slots are simply left empty. Anyone reading or changing the custom-match setup could wrongly assume a human can join there. The documentation should describe these slots accurately.

When the custom match is built, data.players gets teamSize * 2 entries. Chosen members go first, then AI slots, then the rest. AddMember writes from index+1 to index+count, uses userID -1 for AI and 0 for the other kind, and writes nothing when count is zero or less. Two comments call the 0 entries "open human" slots. As far as I can tell, nothing fills those slots later, so they are just empty. The wording is wrong and invites a false assumption about matchmaking. I still need to confirm how the receiving side treats userID 0.

This is a comment-only fix. I keep the code as it is and don't rename anything. Both comments should say "empty" consistently, and the rule that the three counts sum to the array length stays. Nothing runs differently. If a test is wanted, it should check that non-AI fill entries carry userID 0, that AI entries carry -1, and that the filled slots exactly cover teamSize * 2.